The SMBus block read-modify-write command message is cluttered with casts that do nothing: a zero literal cast to Byte, an array Length cast to Int32, and byte arrays cast to Array when handed to the SMBus layer. This redundant-cast noise appears across several hardware-abstraction and command-handler sources and gets flagged by the compiler and analyzers. I want these casts gone so the code reads cleanly and warnings stay quiet. Runtime behaviour, including the always-zero command byte, must stay exactly the same.

In this message class the constructor passes (Byte)0 as the command to the base constructor. The SmbusCommand setter ignores the assigned value and stores (Byte)0 into m_SmbusCommand, just as the block read message does. The length check casts m_SmbusBlockReadModifyWriteMultiArray[0].Length to Int32, though Length is already Int32. Execute passes the index, AND mask and OR mask arrays to m_Smbus.BlockReadModifyWrite, each cast to Array. None of these casts changes a value or a type that the compiler would not infer anyway. A constant 0 converts implicitly to Byte and to the nullable that m_SmbusCommand probably is, and a byte array converts implicitly to Array.

The only real risk in dropping a cast is overload resolution. With a bare 0 literal, an Int32 overload of the base constructor would be preferred over a Byte one. A byte[] argument binds to a byte[] overload of BlockReadModifyWrite before an Array overload. So I still need to check that neither the base constructor nor BlockReadModifyWrite has such overloads. If one exists, the cast has to stay. The same check applies to the sibling block read message, where I'm removing the same zero casts, and to the command-handler, GUI, device-data and thermals files, where interface casts, a decimal cast and a nullable cast are also redundant.

A test should confirm that behaviour is unchanged. The command stays 0 whatever is assigned to SmbusCommand. The three rows are still compared by length before building the index and mask arrays. BlockReadModifyWrite still receives the same address, command and array contents.